Calls to AudioManager.PlayOneShot across the menus and gameplay code pass the audio channel as a bare integer: 0 for menu sounds, 2 for gameplay effects, -1 for peg hits. A reader cannot tell which channel a sound goes to, and a wrong digit would go unnoticed. Every call should name its channel, with each sound still routed exactly as it is today.

In the LevelFinished popup, the retry and quit coroutines and OnCustomisePressed each call PlayOneShot with a menu clip, the literal 0 as channel, and volume 1f. The same kind of literal turns up in GameOverChallenge, HomeMenu, GameOverVideoOpportunityMenu and GameplayScreen (0 and 2), in the power-up classes and PegSpawner (2), and in Peg (-1). The fix is to use the named channel constants on AudioManager: CHANNEL_MASTER for 0, CHANNEL_SFX for 2, CHANNEL_ONESHOT for -1. I'm replacing the literals at each call site. I'm not wrapping them in per-purpose helpers such as a PlayMenuSound, because that would change the call shape everywhere for no gain.

The main point is that behaviour must not change. Each constant has to hold the same value as the literal it replaces. I still need to check that in AudioManager: that CHANNEL_MASTER is 0, CHANNEL_SFX is 2, and CHANNEL_ONESHOT is -1. Peg's -1 is probably a sentinel that PlayOneShot treats specially, so I'll check how PlayOneShot handles a negative channel. Clips, volumes and the WaitForSeconds(SFX_WAIT_TIME) delays stay as they are. Since the change is only names, a useful test pins down the constant values so they can't drift apart later. A quick pass through the retry, quit and customise buttons should confirm the menu sounds still play at full volume.